The sample map now has a points-of-interest layer (兴趣点) with features in view, so the print-layout legend grows a row. It becomes a little taller than the A4 page's 29.7 cm and no longer fits whole in the print view. The legend test should accept that growth but still check that the legend is placed and sized properly.

The legend test reads the legend element's envelope and maps its corners to screen pixels. It then requires the print view to contain the upper-left and lower-right corners, and the frame to be more than half the view tall. Its comment assumes a frame 23 cm tall on the 29.7 cm page. The legend gets a row for each layer with features in view, and the default map now includes 兴趣点. That extra row probably pushes the frame's top past the page, so the upper-left corner falls outside the view and the check fails. The legend itself is still right.

I could drop points from the sample or cap the legend's rows, but the legend is meant to list every layer in view. So I'll adjust the test instead. The frame is anchored 1 cm in from the page's lower-left corner and grows upward. I'll require both lower corners to be inside the view and keep the requirement that bottom minus top exceeds half the view height. Screen y grows downward, so that difference stays positive. The comment needs rewording to describe the frame as taller than the page.